The converters each restate how a null managed value is handled, and the copies have drifted: some write null even without a conversion parameter, and some throw without the "cannot be null" message. Every converter should follow one consistent null rule.

In this converter the null branch does three things. If convParam is null, it returns true and leaves the output untouched. If the option is AllowNull, it writes null through nativeObj when that pointer is non-null and returns true. Any other option throws ArgumentNullExceptionProxy with the arg name and convParam.ToString(). Other helpers each encode the same rule by hand. Some of the compound-structure converters clear the output even when there is no parameter. One version of RejectNullProxy drops the message text. I want a single shared check on ManagedProxyToNativeParameter that returns false for no parameter, true for AllowNull, and throws otherwise. Each caller then decides only what its null value is.

Here I keep the existing contract. The function still returns true on the null path, and it writes null only when the check passes and nativeObj is non-null. The check runs first, so a refused option still throws even when nativeObj is null. Tests should cover all three parameter cases, including that the output stays unwritten when the parameter is null.